The shared supplier helper these air wrappers call is named Update, but it does more than that. It sends a named operation to a supplier's configured endpoint and fills the result (seats, upsell, branded or bundle fares, repricing). The name misleads readers, so it should describe the call it makes.

Every supplier wrapper here hands its supplier key and operation name to AirSupplierJson.Update along with the AirResult. The doc comments say the call sets the supplier's _URL setting. Amadeus AirAvailability, PriceUpsellWithoutPNR, the NDC upsell calls and Travelport's AirPrice are all calls to a supplier. Travelport even reads the bool result to decide bookability. "Update" suggests a local mutation, not a remote request. That hides where the network call happens.

I'll rename the helper to CallFor and keep the argument order and the supplier and operation strings exactly as they are. I won't add a wrapper or leave an alias, because an alias would keep the ambiguous name around. The helper's own definition and every other caller probably need the same rename, and those still need a look. The doc comments that cite the helper must follow too. A build pins this down. A test should check that each wrapper still passes the same supplier and operation pair, and that Is_Bookable still returns the helper's bool.